The INDIGO batch mapper fills the autorun snapshot using its own field vocabulary: Running, ImageType, Sequence/Repeats, Frame/FramesPerSequence, ExposureCurrent/Total and PhaseKind. The NINA mapper uses a different one. The snapshot the autorun card receives should have one consistent shape, whichever backend produced it. The INDIGO mapper needs to fill that shared shape, with the values it reports today left unchanged.

IndigoBatchMapper builds an AutorunSnapshot in two places: the live case, from the batch, frame and process vectors, and the Idle helper. Both use named arguments. The NINA mapper fills the same record under a different set of names. The snapshot's parameters are being settled on IsRunning, Mode, FrameType, TargetName, SequenceCurrent/SequenceTotal, FrameCurrent/FrameTotal, PlanCurrent/PlanTotal and LastEventState, so this mapper has to follow. Here it is a rename of the arguments only. Reordering positional arguments would quietly swap meanings, and keeping named arguments lets the compiler catch any name I miss. The mapping is direct: batchNo and batches become the sequence pair, current and total become the frame pair, the exposure zeros become the plan pair, and the phase expression becomes LastEventState. The condition stays as it is: "frame_complete" when paused, not running, or current >= total, and "frame_start" otherwise. Mode still comes from the SEQUENCE switch.

The "no per-frame exposure counter" comment now sits on PlanCurrent, so I should check it still reads sensibly. Idle must keep IsRunning false, all counts zero and "frame_complete". Tests should build snapshots from sample INDIGO vectors and check each renamed field carries the same value as before, including the paused and current >= total cases. Any JSON or frontend code that reads the snapshot probably needs a look too.